Terrain traits have no way to influence the parametric bonus that a building placed on them applies to what it produces. A terrain trait that grants such a bonus should be able to raise that bonus, so terrain can matter for production.

ParameterizedTrait wraps a TraitDefinition together with its int[] parameters. It forwards each filter hook, such as FilterStartCap, FilterOutputValue and FilterResourceDelta, to the trait and passes the stored parameters along. TraitDefinition has no hook for the parametric bonus. Production code therefore cannot ask a trait to adjust that bonus for a particular building and resource. I'm adding a virtual no-op FilterResourceMaxParametricBonus(BuildingDefinition, ResourceType, ref float bonus, int[] pars) to TraitDefinition, next to the existing filters. Because the default does nothing, existing traits keep their current behaviour. The matching forwarder on ParameterizedTrait supplies the parameters.

I'm following the ref-filter style of FilterResourceDelta so that several traits can chain their adjustments. Returning a value is the other option, but it doesn't fit as well. The building definition has to be passed in because the bonus depends on what that building produces. The terrain traits that override the hook, and the call site where the bonus is computed, still need a look and probably change elsewhere. A test should check two things: a trait that doesn't override the hook leaves the bonus unchanged, and an overriding trait raises it only for the intended building and resource pairs.